The device's users block only holds phone, password, voice mask, flags and SMS-for-PCN per user. The device also stores, per user, which events trigger an SMS and which partitions the user belongs to. The editor loses these, so they can't be viewed or set. They need to be editable and preserved through a config save/load.

Today DeviceBlockUser is 32 bytes: a 16-byte phone, an 8-byte password, a 32-bit voice mask, 16-bit flags, the SMS-for-PCN byte and one reserved byte. The users block is a version byte, 15 reserved bytes and eight such users, 272 bytes total. There is nowhere to keep an SMS event mask or a partition mask. I'll extend each user to 40 bytes with two 32-bit masks after the reserved byte. That means the block size in the row table goes to 336.

The parser has to actually skip the reserved byte before reading the new fields, or every field after it shifts by one. The SMS mask uses one DeviceBlockUserFlags bit per event, so that enum gets real members from Alarm up to Fault. The partition mask puts partition n at bit n-1. UsersViewModel needs MaskSms and MaskRazdel properties that mark the block dirty and raise change notifications. The existing save/load round-trip test should set both masks on one user and check they come back unchanged. A combined flag value such as Alarm|Fault and a non-trivial partition pattern will catch field misalignment.